Several methods in the navigation-mode business process store a result in a local variable only to return it on the next line. This happens in the topic lookup, the single-topic lookup and the activity-type-group lookup. The pattern adds noise, trips the code-analysis rule against unnecessary locals, and recurs across the navigation layers. The wanted outcome is that these methods return the call result directly, with behaviour unchanged.

Right now GetTopics builds a BoThematicWorkshop and assigns thematicWorkshop.GetTopics(disciplineId, level) to a Collection<TopicItem> named topics. After a blank line it returns that local. The single-topic method does the same with a TopicItem named topic, and the activity-type-group method does it with a Collection<ActivityTypeGroupItem>. None of these locals is read anywhere else, checked for null or logged. So returning the expression itself changes nothing except the text. I keep the comments as they are, including the note that the group lookup uses the translation language rather than the course language, because they explain intent that still holds.

I could go further and inline the workshop construction too. But the separate thematicWorkshop local keeps the language choice visible next to its comment, so I leave it. The same trailing-local pattern exists in the thematic, writing, vocabulary and cultural business objects and in the web common helpers. I am cleaning those in the same pass so the style stays consistent. Other files probably have more cases that still need a look. No new behaviour needs testing. Existing tests on these lookups should keep passing, and it is enough to confirm they return the same collections for a given discipline, level and topic.